The terminal's explanations for folders an analysis could not read should use the shared read-failure description: its short title in the "could not be listed: …" note and its guidance text as the advice shown. Otherwise the terminal drifts from the other views and no longer builds.

Today the local terminal session builds two texts from AnalysisReadFailure.Describe(code). The one-line note for an entry whose code has a read reason reads "could not be listed: " followed by the description's Reason in lower case. The fallback arm of the advice switch returns the description's Advice. The description record is being reshaped elsewhere, probably so that its property names no longer clash with the static AnalysisReadFailure.Reason(code) classifier that this same switch uses as its guard. It now offers a Title and a Guidance. I keep both switches as they are and only read the new members.

I keep the lower-casing, because the title follows a colon in the middle of a sentence. The guard still goes through the static Reason(code), so in the note only codes with a real read reason reach Describe. The enumeration-unavailable codes keep their plain "could not be listed" note. It still needs checking that Title is short enough for that inline note and that no other caller in the terminal reads the old members. A test should fix the exact note for one read-failure code and check that its advice matches Describe(code).Guidance.